The lookup of the service account's `/etc/passwd` line is written out twice: once in ServiceUserHome and again, by hand, in StorageLayout. The two copies can drift apart, for instance in the colon rule that keeps `weltelio2` from matching. One shared lookup is wanted so both places behave the same.

ReadPasswdLine in ServiceUserHome checks that PasswdFile exists, then takes the first line that starts with User followed by a colon. It catches IOException and UnauthorizedAccessException, passes the problem to the warn callback and treats it as no line. StorageLayout repeats the same search against the literal "/etc/passwd" inside its own try block. If either copy changes its matching, the old-home detection and the home resolution would disagree about which account line counts.

I'll move the bare lookup into an internal PasswdLine that lets exceptions through. ReadPasswdLine stays as the wrapper that warns, and StorageLayout calls PasswdLine directly inside the try it already has. I'm keeping the catch out of PasswdLine because the two callers handle errors differently: one warns, the other has its own handling. The colon comment moves with the lookup.

Tests should check that `weltelio2:` does not match, that a missing file gives null, and that both callers agree on the line they get.

The BaseCommand switch to the GetValue<TValue, TSymbol> extension is unrelated tidying.